The Win32 interop helpers live in a static class whose name is the single letter `N`. Every call site reads `N.Press(...)`, `N.GetForegroundWindow()` or `N.SendMessage(...)`, which tells a reader nothing about where the call goes. The terse name is also easy to confuse with local variables such as the `n` that holds Notepad's text length in the self-test. I want the interop class to have a descriptive name that follows the usual .NET convention for P/Invoke holders, with every caller updated to match. Behaviour must not change. This is a readability fix only.

Today the self-test drives Notepad and the ClipGrid panel largely through a static helper named `N`. `NotepadText` finds the edit control with `N.FindWindowEx`, trying "Edit" first and then "RichEditD2DPT". It reads the length with `N.SendMessage(e, 0x000E, ...)` and the text with `0x000D` into a `StringBuilder` sized `n + 1`. The scripted run then uses `N.ForceForeground`, `N.GetForegroundWindow`, `N.Press`, `N.TypeText` and `N.Click` to press Ctrl+Alt+V, Enter, Escape, Ctrl+3 and Ctrl+Alt+N the way a person would. Outside this file, `ClipPanel` calls `N.ForceForeground(Handle)` before `Activate()`.

The problem is only the name. A one-letter class gives a reader no hint that these are native wrappers. In `NotepadText` it sits right next to a local `int n`, so lines like `int n = (int)N.SendMessage(...)` look as if the two are related. `NativeMethods` is the conventional name for a class that holds P/Invoke declarations, and it says what the class is. I'm renaming the class itself, not adding an alias.

I could keep `N` and add a `using` alias, or add a second class that forwards to the first. Both leave two names for the same thing and hide the short name rather than remove it. A plain rename with every call site updated is the honest version. It is mechanical and the compiler catches any missed reference, because the old identifier will no longer resolve.

Everything else in these calls stays as it is. The virtual-key codes are unchanged (0x56 for V, 0x0D Enter, 0x1B Escape, 0x33 for 3, 0x4E for N), as are the modifier flags passed to `Press`. The delays, the 50-iteration wait loop for `MainWindowHandle`, the message numbers and the buffer sizing all stay the same. The two window-class fallbacks in `NotepadText` and the comments explaining them remain. Only the qualifier before each call changes, so the self-test's timing and keystrokes are identical.

Beyond this file and `ClipPanel`, the class declaration has to be renamed wherever it lives. Any other file that calls into it probably needs the same update, such as the hotkey registration or clipboard listener code; I'll search the project for `N.` references to be sure. I also need to check that no existing type or namespace is already called `NativeMethods`, which would clash, and that nothing reaches the class by reflection or by its string name. That seems unlikely for a static interop holder, but it's worth a look.

For verification, a clean build is the main check, since any stale `N.` reference fails to compile. After that the existing self-test is the right regression run, because it exercises nearly every wrapper. It should confirm that Notepad comes to the front, Ctrl+Alt+V opens ClipGrid in front, typing goes into the search box, Enter pastes and hides the panel, and Escape returns focus to Notepad. It also covers the card menu click pasting, Ctrl+3, and the two-card selection paste. If all those checks pass exactly as before, the rename has not altered behaviour. No new test is needed for a change that only renames.